The received-call handler checks whether the incoming call is an AudioVideoCall and then casts it again with "as" twice. This is repetitive and hard to read. I'd like the type check and the cast collapsed into one step, with behavior left unchanged.

Right now the handler tests eventArgs.Call with "is AudioVideoCall" and then repeats "eventArgs.Call as AudioVideoCall" twice. Once to build the AudioVideoCallWrapper and once to attach OnTransferReceived to TransferReceived. Each "as" is a second runtime type check after the "is" has already passed. It also adds noise and invites a mismatch if someone edits only one of the casts later. A C# pattern match, "is AudioVideoCall audioVideoCall", gives a typed local in the same test. I prefer that over declaring a variable up front with "as" and a null check, because the variable is then definitely assigned only inside the branch that uses it.

Behavior does not change. A null or non-AudioVideoCall call still falls through to the InstantMessagingCallWrapper branch. The wrapper and the event subscription get the same instance as before. The project's language version probably already allows pattern variables, but it is worth confirming. Existing tests for received audio/video and IM calls should still pass, and I don't expect to need new ones.